The Home page never shows the pending stock-request counts: nothing loads them when the page is built, and the first Home is created before the user's profile arrives. Home should show the current counts and refresh them once the profile is in place.

Right now the Home constructor wires the button handlers, turns `waitCycle1` on and immediately turns it off again, with nothing run in between. `InitHomepage`, which checks `commonCls.IsNetworkAvailable()` and probably fetches the pending counts, is private and is never called from there. So the count labels stay at whatever they start with. I will call `InitHomepage()` between the indicator toggles. It is `async void`, so it returns at its first await, and the counts land later. I will update the comment so it describes that order.

Calling it only from the constructor is not enough. The first Home is built before the profile call has filled in `Settings` (site name, user type, rights), so a fetch made then may be based on missing data. The page that stores the profile should ask the current root Home to fetch again. That needs `InitHomepage` to be internal rather than private. A test should submit a new stock request and then check that Home's count label matches the pending count the service reports.